A history read that starts between stored values returns the wrong bounding value. If the enumerator overshoots StartTime and no earlier row exists, the reader keeps the later value as if it were the bound. The wanted result is that a read with no value before StartTime reports BadBoundNotFound stamped with StartTime, as specified.

In both Next and the matching lookup further down, when time runs forward and the fetched dataValue lies after m_timestamp, I step the enumerator back to find the value at or before the start. If MoveBack fails, the code leaves dataValue as the overshooting row. The later "dataValue == null" check then never fires, so no BadBoundNotFound is produced. The fix is to set dataValue to null whenever MoveBack returns false. I make the same one-line change at both sites so the two paths cannot drift apart.

This depends on MoveBack being correct. In the enumerator I change the end-marker case so that the first step back lands on the last row and not the second-to-last. MoveBack must also return false once the index goes below zero. m_lock needs to be set from the table so the lock has an object. Tests should cover a start before the first row, which must give BadBoundNotFound, and a start after the last row, which must give the last value.